The ROI figure for a player is wrong whenever freerolls (zero buy-in tournaments) are mixed in. They are skipped when computing the return but still count toward the divisor, so the average gets diluted. ROI should average only over tournaments that had a buy-in.

Right now the running mean updates Roi only when buyins > 0, but it weights by TournamentsCount, which goes up for every tournament, freerolls included. Take a freeroll followed by one paid event returning 1.0. Roi becomes (0·1 + 1)/2 = 0.5 instead of 1. The mean is meant to cover paid tournaments only, so its weight has to count only those. TournamentsCount still needs to count everything, since it is exposed publicly and probably shown elsewhere. So I'll keep a separate private roiCount that goes up only inside the buyins > 0 branch, right after Roi is recomputed from the old value.

The comment that says the increment follows Roi because Roi needs the old count no longer fits. It should say that TournamentsCount counts freerolls too. Any reset or clear path in this class probably also needs to zero roiCount, which I still need to check. A test should mix freerolls with paid events and expect the mean of paid ROIs alone, with TournamentsCount still equal to the total. The documented example (Roi 0.5 over 2, prize 30, buy-in 10 gives 1) should still hold when there are no freerolls.